In the report's event handlers, Text60 and Text50 are still cast to StiSimpleText each time their text is reset or set. The casts add clutter to this report code. They should be removed, with the subtotal and words-to-end text behaving exactly as before.

DataBand1's begin-render handler resets Text60_Sum and clears Text60's TextValue. The end-render handlers for DataBand1 and ReportWordsToEnd hand StiGetValue delegates to SetText on Text60 and Text50. Every one of these accesses goes through an explicit ((StiSimpleText)...) cast. That only adds anything if the fields are declared as a more general type. I believe Text60 and Text50 are probably declared as text components that already expose TextValue and SetText, so the casts are just noise. I still need to check their field declarations, because if either is typed as StiComponent or similar, dropping the cast won't compile.

The behaviour has to stay the same. The running sum still resets on each pass of the item band, so one order's items don't carry into the next order's subtotal. The end-of-render delegates still set the final text. I'm deliberately not touching Text60_Sum.Init or the GetValue_End methods. A render test should confirm that each order's subtotal in Text60 covers only that order's items, and that Text50 shows its end-of-report value.